The view models show every alert by casting CurrentPage to a Xamarin.Forms page first. Some files spell out Xamarin.Forms.Page, others use a Page alias. The casts repeat across login, password recovery, change password, claim opening, receipts, signing and the shared dialog helpers. They add noise, and a wrong page type only shows up as a failed cast at run time. I want view models to call DisplayAlert on CurrentPage directly, with the compiler checking the type. The alerts' titles, messages, buttons and the flow after each alert must stay the same.

In this login view model, each alert goes through a cast of CurrentPage to Xamarin.Forms.Page before DisplayAlert is awaited. That covers the new-version notice when versionApp is above 0.7, which is followed by LoadStore and a return. It also covers the empty NIF or password check, the null user after the credential lookup, and the connection error in the catch blocks. The other view models repeat the same pattern, either fully qualified or through a `using Page = Xamarin.Forms.Page` alias.

The cast exists because CurrentPage is probably declared with a type that does not expose DisplayAlert, likely in the shared base view model. My plan is for that property to be typed as a Xamarin.Forms page. Then every call site can use it directly. That declaration still needs a look to confirm where it lives and what assigns it.

I could instead keep the casts, or send all alerts through ShowDialogMessage. That helper already wraps DisplayAlert on the main thread. But it returns void, and some callers need the boolean answer. ShowFileNotSigned and the signing flow branch on Accept or Cancel. The helper also would not let the login code await the alert before calling LoadStore or returning. Changing the declared type removes the casts without changing any call's semantics, so every await and return keeps its order.

On edge cases: a null CurrentPage still throws a NullReferenceException at the call, the same as before. Inside the try blocks it is still caught, and that catch would show another alert on the same null page, exactly as it does today. The only behavioural difference is that a non-page value can no longer reach these calls. That becomes a compile-time error at the assignment instead of an InvalidCastException at the alert. Wherever CurrentPage is assigned needs checking so it still compiles with the narrower type. With the casts gone, the Page alias in the claim-opening view model becomes unused and should go. The other files that cast with `(Page)` should be checked for the same dead alias.

A test should pin down that each login path still shows the right resource strings and buttons. After the version alert, LoadStore must run and login must stop. After the credential and required-field alerts, the method must return without navigating. The boolean result of DisplayAlert must still drive the file save and open in the signing flows. A build also proves that no cast or alias remains that the new type would reject.